The smart driver installation always fetches its package information from the vendor's public download server, so sites that mirror the files on an internal server cannot use the tool. The address should be settable through the appSettings entry SmartDriverServerUrl, keeping the same file names per stack, with the built-in addresses used when the entry is unset. Separately, when staging the driver package, creating the local port, creating the print queue or installing the device metadata package reports failure without throwing, the install carries on as if it worked. These failures must be reported as failures.

Today `smartDriverPackageInfoLocation` is a hard-coded address. `SetSmartDriverDownloadInfoFromHPSmart` overwrites it with one of two hard-coded files: `SmartDriverPackageInfo_pie_stage.xml` for Pie and Stage, and `SmartDriverPackageInfo.xml` for Prod. Nothing can redirect these to another host. The install steps lower down call `PsdrHelper.AddPrinterDriverPackageAsync`, `PrintUtil.CreateLocalPort`, `PrintUtil.CreatePrintQueue` and `PrintUtil.InstallDXPForSmartDriver` inside try/catch blocks. Each of these returns a success flag, but only exceptions reach the catch. The port and queue results are thrown away. The staging task's result is never read. The DXP result is stored in `installResult` and nothing else checks it in that block.

For the server address, I want one small private helper that every assignment goes through. It reads `ConfigurationManager.AppSettings["SmartDriverServerUrl"]`. If the value is null or empty, it returns the coded URL unchanged. Otherwise it joins the configured server with the coded URL's file name. I take the file name from `Path.GetFileName`, which splits on forward slashes. This keeps the stack-specific file choice in code, so a mirror only needs to hold the same files. The other option was a separate config entry for each stack, but that repeats the file names in configuration and lets them drift. Routing the static field initializer through the same helper means the Prod default also honours the setting before any stack is chosen. This needs `using System.Configuration`, and the project probably needs a reference to the System.Configuration assembly, which I still have to confirm.

Building the address with `new Uri(new Uri(server), fileName)` has a catch. Relative resolution replaces the base's last path segment when there is no trailing slash. So a value like `.../SUPD` resolves next to `SUPD`, not inside it. The value needs a trailing slash, and the documentation or sample config should say so. An invalid value makes `new Uri` throw. In the field initializer, that surfaces as a type initialization failure of the whole class. That is loud, but I'd rather fail there than fetch from a wrong place silently. The package info XML probably contains further download links. Those still come from the XML itself, so a mirror has to rewrite them. I'll check how those links are consumed.

For the silent failures, the simplest change that fits the existing structure is to throw inside each try when the call returns false. Each step then goes through its existing catch and whatever failure handling that catch already has. I should confirm each catch really reports failure to the caller rather than only logging. For the port, I fold the creation into the condition: it throws only when the port is missing and creation also fails, so an existing port still skips creation. For staging, I read `stageDriverTask.Result` after `Wait()`. For DXP, I check `installResult` straight after the call. That probably makes the caller see a failure where before it could have received a false value alongside a seemingly normal path. Callers of that method still need a look.

The exception messages are plain text. The catch blocks probably log `ex`, so the message is what an operator will see, and it should name the step that failed.

Tests should cover the following. With no setting, the coded addresses come back for all three stack types. With a setting ending in a slash, the result is that server plus the right file name, with Pie and Stage sharing one file. An empty value behaves like no value. With a mocked false return from each of the four install calls, the surrounding method reports failure rather than success. A port that already exists must not trigger creation or failure.